The entry-state code that marks and checks whether an entry is in the backing map, or came from a loader, repeats raw hex literals (0x0001, 0x0004) in several methods. Each bit's meaning lives only in comments, so it is easy to misread or mistype one. The flag bits should be named once and used consistently. Behaviour must not change.

Right now markInBackingMap ORs 0x0001 shifted left by 16 into state under a synchronized lock, then clears the 0x4<<16 in-progress bit. markNotInBackingMap and isInBackingMap pass or mask a bare 0x0001 through unsetFlags and getFlags. markFromLoader and isFromLoader do the same with 0x0004. The numbers are duplicated across methods, and nothing ties the shifted write in markInBackingMap to the unshifted read in isInBackingMap except that both happen to say 0x0001. I'm replacing those literals with named constants, IN_BACKINGMAP_FLAG and FROM_LOADER_FLAG. They are probably declared elsewhere in this class or a shared definitions file, and I need to confirm that with values 0x0001 and 0x0004.

This is a pure rename of values, so the bit positions, the <<16 shift and the in-progress mask must stay as they are. I'm leaving the 0x4<<16 mask literal alone because it is a different flag with its own meaning. A test should set each flag, read it back, clear it, and check that markInBackingMap still clears the in-progress bit. The raw state values should be identical to before.